When no placed piece is left to signal and the picker is empty, using a joker picks at random between its two outcomes. The resolve outcome has nothing to act on, so the joker can be used up for nothing. In that situation the joker should always reveal the picture.

When jokerSignalPiece finds nothing to signal (indice is -1), it picks a jokerIndex from Floor(Random.value * 1.9f), which gives 0 or 1 with about even odds. With an empty picker, the resolve outcome has no piece to place. So about half the time the player spends a joker and nothing visible happens. The intended behaviour, as the comment on this branch now records and as PlayerData.takeJoker already handles it, is that nothing can be resolved and the picture is revealed. I want to keep the random choice whenever the picker still holds pieces. The smallest fix is to force jokerIndex to 0 when pickerArea.getPiecesInPicker() has length 0, and otherwise leave the random draw as it is. Case 0 is probably the reveal branch, so I should confirm that.

The test plays the first level by placing both pieces, then uses two jokers and checks that every played piece is fault-signaled. It then uses four more jokers, runs a few frames, and asserts that picture_0_0 is shown. Calling the joker several times makes the old random path very likely to pass by chance.